The weather widget can crash or show broken maps when data is incomplete or arrives while it is being read. Map images download on a background thread, and the UI may read the map list while that thread is clearing and refilling it. A map lookup with a position of zero or below also goes out of range. When the forecast page returns fewer table cells than expected, parsing indexes past the end and throws. I want the map accessor, both forecast parsers and the background map loader to handle these cases gracefully instead of throwing.

Today `LoadHTTPImages` clears `this.maps` first and then adds each image as it downloads. It runs on a thread started from the update path, so the map getter can see an empty list or a half-filled one at any moment. The getter decrements the 1-based index and checks only `maps.Count > 0 && index < maps.Count`. A caller passing 0 ends up with -1 and hits an out-of-range exception. Between the count check and the indexing, the other thread can also clear the list.

My fix is to build the images into a local ArrayList and assign it to `this.maps` in one step once every location has been tried. The getter copies the field into a local once and does all its checks and its read against that local, so it always sees one consistent list, either the old one or the new one. I'm choosing a swap over a lock because the field is only ever replaced and never mutated after publication, and the UI path never has to block on network I/O. I also add the `index >= 0` bound.

On parsing, one loop fetches `dailyForecasts[forecastPointer]` before the dayNum check advances the pointer. If the markup has more dayNum markers than forecasts, that read goes past the end, so I break out when `forecastPointer >= dailyForecasts.Count`. The other parser assumes at least ten `<td>` cells, with five outlooks and five high/low cells at `i+5`. I bound the loop with `i+5 < dayMatches.Count`, so a short page yields fewer days rather than an exception.

Some edge cases remain. A failed download is still skipped, so later maps still shift up, which the existing comment describes. While downloads are in progress the old maps stay visible rather than an empty list, which seems better. Other code that touches `maps` directly probably needs a look to confirm it only reads the field. Tests should cover a getter index of 0 and one past the count returning null, an HTML fixture with fewer than ten cells producing fewer forecasts without throwing, and a dayNum surplus stopping cleanly.